In the sound grid, deleting or playing a sound can act on the wrong record once the user sorts or filters the grid. The clicked row looks focused, but a different sound gets removed from the database and the list, or a different file plays. Delete and play should always act on the sound the user has focused, whatever the grid's sort or filter. The music grid has the same fault and needs the same fix.

Today the delete handler reads tvSound.FocusedRowHandle and uses it directly as an index into SoundList. It uses that index once to get the SoundID for provider.DeleteById and again for SoundList.RemoveAt. The play handler does the same to choose between SoundFileTempFullPath and SoundFileFullPath. A row handle follows the view's order, not the order of the bound list. So as soon as the view is sorted or filtered, the handle and the list index point at different sounds. Both the database delete and the playback then hit the wrong record. The existing comment only holds while the view is unsorted.

Keeping index arithmetic and translating handles into list indices would be fragile. Instead I ask the grid for the row object itself, gridSound.GetRow with the focused handle. Then I use that Sound for the ID, for SoundList.Remove, and for the path choice. Removing by object rather than by position also makes the delete order not matter. Sound is probably a plain class, so Remove most likely matches by reference, which is what I want here. FillSoundSerial and the refresh after it stay as they are. The music form has the identical pattern around MusicList and tvMusic, so I fix it the same way.

I should still check whether GetRow can return null when no row is focused. A test should sort the grid by a non-serial column, focus a row, then delete and play it. It should confirm that the focused sound's ID is deleted and its file is the one that plays.